The sweep/contour node class in the polygon clipper reads as if it means something it doesn't. Its boolean flag is called "hole" but actually records whether the node belongs to the subject polygon. The two navigation methods called "start" and "end" really return the next and previous events. The routine that orders the edges around a vertex is full of names like buf, tri, fail and acc. Anyone reading or changing the clipping code is misled. Please rename things so the code says what it does, with the clipping results staying exactly the same.

Today ChainNode carries a readonly bool named IsHole, set from a constructor parameter called m. One consumer, SweepRunner.CreateNode, maps IsHole true to PolygonSource.Subject and false to PolygonSource.Clip. So the flag has nothing to do with holes. It says which input polygon the node came from. The same confusion runs into EdgeNode: CollectRegion calls SetFlip(cycle.Edge.IsHole), and PolygonClipper later compares IsFlip() between neighbouring edges to find one from the other polygon. Start() returns NextEvent and End() returns PreviousEvent. Those names suggest segment endpoints rather than list neighbours, and at call sites like node.End().Kind they make the traversal logic hard to follow.

The cause is naming, not behaviour. I want IsSubject on the node (constructor parameter isSubject, data instead of d) and SetSubject/IsSubject on EdgeNode. I also want Next() and Previous() in place of Start() and End(). I'm choosing names that match what the code already does rather than flipping the meaning of the flag. Inverting it to a genuine "is hole" would mean touching every comparison and the Subject/Clip mapping, and that risks a real behaviour change.

CollectRegion gathers the edges incident to this vertex, computes each edge's direction vector toward the other end, sorts them, and relinks them into a circular list. It then pushes the first edge whose direction differs from the sorted head onto the caller's accumulator. After that it walks runs of collinear edges from the same source. I'll call it BuildEdgeRing and rename the locals for their roles: ring for the list, edges for the accumulator, start, otherEnd, following, first, and head for the pushed entry point. In the loop, cycle.Edge.End() and Start() become Previous() and Next(), so the "other end" of a left edge is still the previous event and of a right edge the next one. The sort, the relinking, the MarkDone calls and the do/while termination stay as they are.

Every caller has to follow. PolygonClipper calls CollectRegion, Start, End and IsFlip in several places: the contour loop, the stage lookup, the candidate scans around an edge, the Third/Fourth node selection, and TraceChain. SweepRunner uses chain.Start() when adding segments and IsHole in CreateNode. While I'm in this area, I'll make the same kind of cleanup in Polygon and Region. Polygon's handle is really an enumeration version counter, so it becomes version. TouchContours becomes ResetVertexLinks. In Region, the Polygon parameters named region become polygon, which matters in LinkPolygon because it also reads polygon.region. I still need to search the project for any other users of the old method names, including reflection or string references, so nothing is left calling a name that no longer exists.

The tricky part is mechanical accuracy. Start/End map to Next/Previous, not the reverse, and the Previous() on cycle.Edge must keep the left-edge case pointing at the previous event. In LinkPolygon, the parameter rename must not shadow or be confused with the polygon's own region field, which is exactly what the old naming made error-prone.

For tests, nothing should change observably. I'd run the existing boolean-operation cases and compare outputs exactly against the current results. I'd add a check that nodes built from the subject report true and clip nodes false, that Next() and Previous() return the neighbouring events in the expected order on a small contour, and that enumerating a polygon after modification still triggers the version check.